Several methods in the wiring presenter and model code build a list into a throwaway local and then return it on the next line. This adds noise without purpose. The wanted outcome is these methods returning the list directly, with behaviour unchanged, so the code reads more cleanly.

In the two path-building methods, after computing the corner points and updating m_slashLocs_H or m_labelLoc, the code assigns a new List<Point> to a local named list and immediately returns it. The local is never read or changed in between, so it adds nothing. The same pattern shows up in the GetXProperties overrides in the wiring models, which put an empty List<XProperty> into a local and return it. I want each of these to return the list expression directly.

Point order has to stay exactly as it is. One method returns po, pg, pb, pi and the other returns pi, pg, pb, po, because callers probably rely on that order to draw the segments. The side effects on m_slashLocs_H and m_labelLoc still happen before the return. No test should need updating. Existing path and property tests should pass as they do now, which shows behaviour is unchanged.